When the game starts it is supposed to report whether the player has already saved a name, and print that name if so. Right now it always says no name is set, even after the player enters one. It should read the saved name back and print it.

The `Start` method of `playerPrefs` uses `PlayerPrefs.GetString`. That call returns an empty string when a key is missing, so an empty result is treated as "never set". The problem is the key it reads. The existing comment says "hahah" is a key that Writename does not write. Because of that, the check always finds an empty string and always prints the prompt to choose a name. The else branch, which should print the stored value, can never run.

The fix is to read "username" in both places: in the emptiness check and in the print inside the else branch. The updated comment will say "username" is the key Writename writes. I'll also update the comment so it no longer describes the mismatch. I'm not changing the empty-string test, since the GetString behavior already covers a missing key. A test should confirm two things: with no saved name, the prompt appears, and after "username" is set, the stored value is printed.